Turning a DataTable into JSON with `Json序列化.DataTable序列化` and back with `Datatable反序列化` loses rows: a table with two or more rows comes back with only its first. Every row should survive the round trip, so the JSON form can be used to store or send whole tables.

The deserializer finds the row data with `提取中间文本` between the marker `,"D":[` and `]`. It then strips `",` and `[`, trims the quote character and braces, splits on `},{` and passes each cell to `状态.OnCell`. The rows array probably nests one bracket per row. If so, the first `]` the extraction meets is the one that closes the first row, and everything after it is thrown away. That fits the symptom: a one-row table works and a two-row table shrinks to one row. Rather than rewriting the parsing, I'll end the extraction at `]]}`, the point where the last row, the rows array and the object all close. Then the existing strip-and-split steps see every row.

Edge cases still need a look. An empty table may not contain `]]}` at all, so I should check what `提取中间文本` returns when the end marker is missing. A cell value that itself contains `]]}` would still cut the text short. The test should build a table with two rows ("1", "2") and assert that both come back in order.